Flight controllers are kept in a static dictionary keyed by creature instance ID, and entries stay there after the creature is destroyed. Over a session, despawned or killed mounts leave stale controllers behind. Each creature's controller should be dropped once the creature goes away.

Today `s_flightControllers` is cleared only through `CleanupFlightController(instanceId)`, so an entry stays unless something calls it explicitly. When a Character is destroyed by despawn, death or zone unload, its entry probably stays behind. The config update loop then walks every dictionary entry and, for each one, calls `FindObjectsByType<Character>` to match the instance ID. Stale entries make that loop do extra work and keep dead controllers alive. A Harmony postfix on `Character.OnDestroy` that passes `__instance.GetInstanceID()` to the existing cleanup covers every way a creature can go away. That beats adding calls at each despawn site. The cleanup must not fail when the creature never had a controller. That probably holds because Dictionary.Remove on a missing key just returns false.

The new patch uses Harmony, which is already in scope in the file, since no lines are added above the patch. `Object` resolves no differently than before, so spelling out `UnityEngine.Object.FindObjectsByType` only makes the type explicit. I should also check that `Character.OnDestroy` is reachable by nameof, whether through publicizer access or otherwise. A test should create and destroy a creature and then assert its instance ID is gone from the dictionary. It should also check that destroying a creature without a controller does not throw.